Three world test classes each keep their own private copy of the same level-scene helpers: building the child objects a component looks up, walking the player there with the joystick, and finding the player. The copies have already drifted apart. One copy does not cope with a missing parent, and the walking step limit differs between classes. I want one shared set of these helpers that every level-scene test uses, so that a fix or adjustment lands everywhere at once and the suites stop quietly behaving differently.

This upgrade test class has its own static Child, Player, WalkTo and Wait. Child walks a slash-separated path under a parent, reuses or creates each object, and sets the last one active or not. WalkTo pushes the joystick axes towards a point in 1/60 s steps until the player is within 0.1 of it, with a cap of 3000 frames, then lets go. Wait runs the engine for the given seconds at 60 frames per second. The sale and production tests carry near-copies of Child, WalkTo and Player. Their WalkTo caps at 1200 frames, and the sale tests' Child calls parent.Find without checking for a null parent.

I am moving these into one static helper class in the test project. Each test class then imports it with a using static directive, so call sites such as WalkTo(pos) and Child(Level, "...") stay exactly as they are. The shared version keeps the null-safe Child and the 3000-frame cap. That is the more tolerant form of each. It only lets a long walk finish where it would have stopped early, and a walk that reaches its target still breaks out at the same point. Wait moves too, since it belongs with WalkTo even though only this class uses it today.

Afterwards this class must not still declare members with the same names, because those would shadow the imported ones. I also need to check that no test depended on the old 1200-frame cap stopping a walk short. The existing suites passing unchanged is the main check. A Child call with a null parent should also still make a root object.